The field getters in the PlayFab async state-machine wrappers test for a null native pointer by comparing against a cast literal, (IntPtr)0. This is scattered through the request, extraHeaders and customData accessors of this file and of its sibling async classes. The behaviour is correct, but the idiom is noisy and inconsistent with ordinary .NET style. Readers have to stop and confirm that the cast really means "null pointer." The null checks should read uniformly and plainly, and behaviour must stay exactly the same.

Each getter in these nested async classes does the same thing. It computes the field address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset for the field. It then reads the stored pointer and returns null when that pointer is zero. Otherwise it returns a new wrapper, such as LinkFacebookAccountRequest, the Dictionary<string, string> for extraHeaders, Il2CppSystem.Object for customData, or LinkFacebookInstantGamesIdRequest. The zero test is written as intPtr == (IntPtr)0. Nothing is broken here. The problem is only that the cast literal obscures intent.

I'm replacing the literal with IntPtr.Zero because it is the framework's named null-pointer value and compares identically. That means the null mapping, and the fresh-wrapper-per-read behaviour the comments describe, stay the same. I'm not considering a wider refactor, such as a shared helper that reads and wraps a field. These accessors are spread across many sibling classes, and the aim is a mechanical, reviewable rewrite that changes no semantics. The sibling files use the same pattern and get the same rewrite. In at least one of them, the setters also fall back to (IntPtr)0 when given a null value, and those become IntPtr.Zero as well. I still need to check this file's setters and the remaining files for leftover (IntPtr)0 uses so the style ends up consistent.

No edge case changes, because both forms produce the same zero value on 32-bit and 64-bit. A test should pin down that a getter on an unset field returns null. It should also check that a set field yields a wrapper whose Pointer equals the stored value, and that assigning null through a setter stores zero.